The grid tests for the main window repeat the same small routines over and over. Several tests type into a grid cell by making it current, starting an edit, setting the editing control's text and ending the edit. Two tests compare all five data grids of two windows with a copy-pasted loop. One test reopens the two-region model by spelling out the whole menu click and CSV content again. This is a pure test refactor: each of these actions should be written once and reused, with every test checking exactly what it checks today.

Right now each test in GridTests carries its own copy of a few common steps. OpenAfterTypingKeepsTheFileRows and EditedDivisionsCarryAcrossSharedEdges both type into cells the way a user would: set grid.CurrentCell, call BeginEdit(True), put the value into EditingControl.Text, then call EndEdit. The export round-trip test and OpenAfterTypingKeepsTheFileRows each loop over "dgvBasic", "dgvNodes", "dgvRegionConn", "dgvRegion" and "dgvMaterial" and compare Cells of the two forms, grid by grid. OpenAfterTypingKeepsTheFileRows also builds the same 開くToolStripMenuItem click with Choose(Csv("model.csv", String.Format(TwoRegions, 3))) that Opened already performs, because it has to reopen a window that already exists rather than a new one from Shown().

The cause is that the helpers stop too early. Opened both creates the window and opens the file, so a test that needs to open the file into a window it already has cannot call it. Nothing wraps cell entry or the five-grid comparison. The duplicates will drift apart as tests are added. The two comparison loops already differ in which form's Cells goes into the failure message.

My plan is to split the file-opening step out of Opened into a Sub Open(f, n) that Opened calls after Shown(). Then Opened keeps its current meaning and the test can reopen its existing form. I also want a SameGrids(form, other) that walks the five grid names and calls Check with the first form's rows in the message, plus an Enter(cell, text) that takes the grid from cell.DataGridView and does the four editing steps. Taking the cell instead of a grid, a row and a column lets callers address the column by index or by name, for example grid.Rows(0).Cells("NRows"). That covers both current users without overloads. I could instead make Opened accept an optional existing form, but a separate Open reads more plainly at the call site and leaves Opened's signature alone.

Some details need watching. In OpenAfterTypingKeepsTheFileRows the comparison currently puts f first and f's cells in the message, so I call SameGrids(f, Opened()) to keep that order. In the export test it is g first, so I call SameGrids(g, f). Enter must not move the current cell elsewhere afterwards. The typing test still sets CurrentCell to the new row itself after each entry, and that line stays. EditedDivisionsCarryAcrossSharedEdges becomes two plain Enter calls, for NRows and NCols in that order. The order may matter, since editing one column can trigger propagation to region 2 before the next edit.

Nothing outside this module should need to change. The helpers live in the same Module GridTests as Click, Choose, Csv, Cells and Find, so they can use them directly. Grid.EditingControl could be Nothing if BeginEdit fails, just as it could in the inline code, so behaviour on a read-only cell is unchanged.

The tests themselves are the check. The round-trip test must still find every grid equal after reopening the exported file. The typing test must still find the file rows replacing the typed ones and a status of "節点数=15 , 要素数=8" after meshing. The divisions test must still see "5" and "3" in row 1. If all pass unchanged, the refactor kept what each test pins down.